In the fee code view, a failed save or delete leaves list-change events switched off on the binding source. After an exception from the command, later edits in the grid no longer fire change notifications, so they are not saved automatically. Those events should always be turned back on after a save or delete attempt, whether it succeeds or fails.

Right now the save path in the item-changed handler sets bindingSource.RaiseListChangedEvents to false. It then awaits WithProgressBarAsync around _command.SaveAsync(CurrentFeeCode) and sets the flag back to true on the next line. The delete path does the same with bindSrcFeeCode and _command.DeleteAsync(SelectedFeeCodes). If the awaited call throws, the line that restores the flag never runs. The binding source then stays silent for the rest of the control's life, and further edits quietly stop saving. The flag is off on purpose, to stop re-entrant saves, so it cannot just be dropped.

I'll wrap each awaited call in try/finally and restore the flag in the finally block. That keeps the suppression exactly as long as the operation and leaves the exception to propagate as it does now. A catch here would hide the failure from whatever currently handles it, so I won't add one. SetUiState stays after the block, which means it still won't run when the call throws. I'm not changing that. A test should make SaveAsync and DeleteAsync throw and then check that RaiseListChangedEvents is true again.